The garage start-up tests are thin. The returning-player test turns the forced guide off by hand, so nothing checks that a returning player's start clears it. Nothing covers a selected car that is not unlocked, the car granted once seven days have passed since first start, or the daily login reward and its claim. I want tests that pin down these returning-player and new-day behaviours so later garage work cannot quietly break them.

The existing returning-player test sets up gold and diamonds through Returning, and inside its setup it calls LocalDB.updateForceGuide(false), unlocks car 4 and selects it. That manual guide switch hides what start-up itself does: if a returning player's start should mark the guide as done, the test never checks it. I drop that call so the test relies on start-up alone, and it keeps asserting "5/18", the gold and the diamonds. Whether Returning or start-up now clears the guide still needs a look before I trust this.

I add a test built straight on LocalDB rather than on Returning, so the state is exactly what I write: car 4 is selected but never unlocked, and firstStartTime is put six days back. After Start(false) I expect hasForceGuide to be false, curCarIdx to fall back to 0 and car 17 to stay locked. Then I move firstStartTime to seven days back, start again and expect car 17 to be unlocked. Six and seven days sit on either side of the limit, so the test shows the car comes at seven days and not before.

A second test starts as a new player with Start(true), sends ShowGarage and expects the LoginReward dialog. Calling loginRewardDlg.onGetReward should give 100 gold, close the dialog, open ChangeName, and clear hasLoginReward so the reward is not offered twice. The new buy, payment, race and extras test classes share the same GarageTest helpers, so those helpers must support Start, Returning, Shown, Text and Gold as used here.